The progress-point score bar throws NullReferenceException whenever its score or troop values are set in any mode other than SequentialBattle, because only that mode creates the score and troop labels. Other modes should be able to use the bar and have it show the score.

Right now OnTeam1ScoreChanged and OnTeam2ScoreChanged write "score/ScoreToWin" into _labelTeam1Score and _labelTeam2Score with no null check. The existing comment notes that this line, and so the ScoreToWin and score setters, throw outside SequentialBattle. The troop handlers also write to _labelTeam1Troops and _labelTeam2Troops and make them visible, and those labels are missing in the same way. Outside SequentialBattle, setting any of these properties crashes before Team1Progress is ever assigned.

I want to guard each label write instead of creating the labels everywhere. Only SequentialBattle builds them, and other modes show the score through the bar alone. In the score handlers, the progress assignment has to run even when the label is null. The troop handlers have nothing else to do, so they can return early. The unclamped ratio is a separate problem and I'm not touching it. The test should build a ProgressPointScoreBar with ScoreToWin 300, Team1Score 150 and Team1Troops 20, and check that Team1Progress comes out as 0.5 with nothing thrown.